When the app runs as a build that Velopack did not install, for example from dotnet run, the main window still tries to check for updates. That check cannot succeed. Instead, the window should tell the user plainly that this is a development build that cannot update, and it should not offer an update button.

At startup the main window clears the update guard, loads the config and builds an UpdateService from the feed URL and beta flag. It then awaits CheckAsync and shows the banner only when a version is available. UpdateService exposes IsInstalled. For a non-installed build, CheckAsync just logs and reports "no update". The window therefore shows nothing, and the user never learns why no update ever appears. I could rely on that silent "no update" result. That hides the reason, though, so I check IsInstalled first. When it is false, I put the translated Msg_UpdateDev text in UpdateText, hide UpdateButton, show UpdateBanner and return early, so the check is never reached.

The config screen gets the same kind of guard with its own message, and applying there is refused too. Msg_UpdateDev probably still needs entries in every resource language. A test should confirm that on a non-installed host IsInstalled is false and CheckAsync reports no update. Ideally it should also confirm that the banner shows the dev message with the button hidden.